When the Direct3D device is removed or hung, the device manager builds a new device, but everything created on the old one keeps pointing at a dead device. Shaders, textures and the swap chain are never rebuilt, so rendering does not resume after a device loss. Resources need a chance to recreate themselves on the new device and context while the old device still exists, so that drawing carries on after the device is restored.

Right now the device creation path disposes the 2D device and context, then disposes _Context3D and _Device3D, and only after that creates a fresh Device, queries Device1 and builds the DeviceContext1. Nothing is told about the new pair. DeviceStatusChange takes a new device and context but only sets IsRestoreDeviceNeeded. So on a rebuild, shader objects and texture packages probably still hold handles tied to the released device. The swap chain also still belongs to the old device.

I want an event, DeviceChange, carrying the new Device1 and DeviceContext1, raised from DeviceStatusChange through SafeInvoke. In the creation path I build the new device and context into locals first. If _Device3D is non-null, meaning this is a rebuild and not the first start, I call DeviceStatusChange. Only then do I dispose the old context and device and register the new ones with ToDispose. Ordering matters: a subscriber may want to copy state or read from the old device while it is still alive. That is why the notice goes out before the release and not after. On first creation the event is skipped.

Subscribers are added elsewhere. The shader package hooks DeviceChange in its constructor. Texture packages hook it when they have a device manager, and referenced textures hook it through the render manager. The render target gets a Reset that drops and recreates the swap chain. Tests should check several things after a device is marked removed. The device object changes and DeviceRestored fires once. The restore flag clears. The vertex shader is a new object with the same bytecode. Presenting still works.